The parameter of LogPurchaseDoneEvent is misspelled "productIdd", and the same kind of doubled-letter typo ("scoree") appears in the leaderboard submit method. These names read like mistakes and make the code harder to follow. They should be spelled plainly, with no change in behaviour.

LogPurchaseDoneEvent takes a string named productIdd. It uses that string only as a prefix to build two PlayerPrefs keys, "amount" and "currency". The amount is parsed with long.Parse, defaults to "1", and is then cast to float before being passed to FB.LogPurchase. The doubled "d" is just a typo. Renaming the parameter to productId inside the method keeps every key string, the default, and the parse exactly as they are. The keys are built from the value, not from the parameter's name, so the stored data is unaffected.

C# allows callers to pass arguments by name. Any call that writes productIdd: would break, so I still need to search callers for that. Positional calls are fine. I'm fixing submitScoreToLeaderBoard's scoree at the same time so the cleanup is consistent across both managers. A test only needs to confirm that the purchase log still reads the same prefixed keys and that everything compiles.